Tidy up a few readability snags in the holiday calendar. Loading staff and holiday lists from local storage goes through throwaway temporary variables. The Monday-first grid offset checks the day of week against a bare integer, so it is not obvious that it means Sunday. Calendar behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the initialisation path of HolidayCalendar, I read "stafflist" and StorageKey into nullable locals (rawStaff, raw) only to null-coalesce them into staffList and staffHolidays on the next line. Neither local is used anywhere else, so I can assign directly with the await and ?? [] in a single expression. The precedence works because the await binds tighter than ??. This keeps the empty-list default when storage returns null. The later prune step still runs after both lists are populated, so nothing there changes.

In GetCalendarCells, the offset casts viewMonth.DayOfWeek to int and compares it with 0. I want to compare against DayOfWeek.Sunday instead, so the Monday-first intent reads directly. The other branch keeps its cast and subtraction. DayOfWeek.Sunday is 0, so the offsets stay the same: 6 for Sunday and 0 to 5 for Monday to Saturday. A test should cover one month that starts on Sunday and one that starts on Monday, and check the number of leading empty cells. A second test should confirm that null storage still yields empty lists.